The ball toy's behaviour class is hard to read and risky to tune. Its values for force, entry speed, bounce velocity, speed decay, the bounce-sound interval, the number of recent touches kept and the ground tag are all bare literals, some repeated in several places. Many locals have meaningless names like `num`, `flag`, `f` and `value`. I want the class tidied so each value is named and defined once and the locals say what they hold. The ball's feel, sounds and touch handling must not change at all.

Today `ToyBallBehaviour` hard-codes its tuning values. The serialized defaults for `m_ForceModifier`, `m_InitialEntrySpeed` and `m_MinBounceYVelocity` are 5, 1500 and 500. The two touch arrays are sized with a literal 3, and `OnTouchMoved` repeats that 3 in its fill check and its shift loop. `UpdateBallSpeed` checks the tag against the string "Ground" and takes 100 per second off each axis. The bounce sound is throttled to one every 0.1 s. The locals carry names like `num`, `flag`, `f`, `value` and `vector`. One `flag` means "may play a sound" and another means "touch accepted", so the reader has to work out each one from context.

The need is readability and a single place to tune each value. The touch history length shows the risk best. The arrays and both the fill check and the shift loop in `OnTouchMoved` have to agree on 3. If someone changes one and misses another, the code indexes past the array or leaves slots unused. Giving that count one name, and using it in the array sizes, the fill check and the shift loop, keeps them in step. The same goes for the decay rate, which appears twice in `UpdateBallSpeed`, and for the ground tag and the sound interval.

I am keeping the serialized fields and only moving their defaults onto named values. I am not turning them into constants, because they may be set per instance in the editor. I am also not turning the constants into more serialized fields, which would widen what designers can change and is not the goal here. The class defines these named values itself. Each must equal the literal it replaces exactly: 5, 1500, 500, 3, "Ground", 100 and 0.1. The other tidy-ups are small. `!(m_RigidBody == null)` becomes `m_RigidBody != null`. `(0f - x)` becomes `-x`. The `(float)` cast on `Screen.width` goes, since int times float is already float. The locals get names such as `distance`, `distanceTravelled`, `angle`, `direction`, `canPlay` and `accepted`.

A few edge cases need care. The null check goes through Unity's overloaded operators either way, so a destroyed rigidbody still counts as null. Writing `-x` instead of `0f - x` differs only when x is zero, where it gives negative zero instead of positive zero. The next `velocity.x >= 0f` check treats both the same, so behaviour is unchanged. Changing a serialized field's default only affects new components, because saved prefabs keep their stored values. With equal values that does not matter anyway. The sound throttle must keep updating `m_LastBounceSFXPlayTime` even when it skips, so steady contact stays silent.

One more spot needs a look. The wrap in `UpdateDistancesTravelled` still compares the index against the literal 2. It is tied to the same length as `m_PreviousDistancesTravelled`, so it should be checked against the new count. The string passed to `PlayRandomSFX` and its range of 1 to 5 stay as literals for now.

Tests should pin the existing behaviour. The distance ring buffer holds three entries, and `GetDistanceTravelledSoFar` sums them. After three moves, `OnTouchMoved` shifts left so slot 0 always holds the oldest position. Contact with a "Ground"-tagged object cuts each axis by 100 times the time step, never below zero, and keeps the sign of the velocity. Anything tagged otherwise is left alone. Two bounces 0.1 s apart or less play only one sound, and the gap must be longer than 0.1 s. Fresh components start with force modifier 5, entry speed 1500 and minimum bounce Y velocity 500.